The MPC microphone take misbehaves across consecutive recordings. A new take started soon after stopping the previous one by hand can be cut short. After a take ends on its own at the time limit, the next MIC press doesn't start a new recording. Each take should get its full time, and MIC should always start again.

When MIC is pressed a second time, grabandoMIC flips to false, and the handler calls detenerMicro and sets finGrabacionMIC. But the timed wait that checks tiempoGrabando against duracion, probably a coroutine, keeps running. If I start a new take before it finishes, it can still fire, call Microphone.End and finish the new take early. Stopping this behaviour's coroutines on a manual stop cancels that stale wait. I still need to check that nothing else on this component relies on a coroutine that this would also kill. Tracking the timer by hand would be the other route, but cancelling is simpler.

The second bug is in the time-limit branch. It ends the microphone and sets finGrabacionMIC, but it leaves grabandoMIC true. So the next MIC press is treated as a stop, not a start. I reset grabandoMIC to false in that branch too.

The test should cover three things. A take started while the previous take's wait is still running must last the full limit. After an automatic stop and a save, MIC must create a new clip. That clip must then stop and save normally.